Our tests cannot share one drop-container setup. The shared test helper builds the GUI's drops only on the global GUID instance, through a window helper. The mini-game scene builds its own GUI and keeps a private copy of the same wiring, which has already drifted: its icon has a count label and the shared one does not. The shared helper should build drops under whatever GUI object a test hands it. Test windows also need their unset public fields filled the way the editor would, so tests can reach labels, sprites and buttons without hand-wiring each one.

Right now `TestWorld.Drops()` takes no arguments. It builds a `DropContainer` through `MainScene.Window` on `GUID.instance.gameObject`, activates it, and assigns it to `GUID.instance.DropContainer`. That ties it to the singleton. The mini-game scene has its own GUI object with its own GUID component, so it keeps a separate static `Drops()` that wires children on `ui` and also adds a "Count" `UILabel` under the icon prefab. Presumably the drop icons show a count, so the shared version's missing label is a real gap.

I'll have `Drops` take the GUI object. The helper adds a `DropContainer` on a plain "Drops" child under it and assigns the result through `pGui.GetComponent<GUID>()`, not the singleton. The icon prefab gets a "count" child with a `UILabel`. Because I'm no longer going through `Window` and the explicit `SetActive(true)` is gone, I should probably confirm that `MainScene.Child` creates active objects and that nothing depended on the window-style setup. The mini-game scene then calls `TestWorld.Drops(g)` and loses its private copy. Any other callers of the old no-argument form need updating to pass their GUI.

For window wiring I'll add a reflection-based `Wire<T>`. I considered hand-writing setup per window, but that's the same duplication problem again. It walks the public instance fields and skips anything already set and any field whose name ends in "Prefab", since prefabs need test-specific contents. It handles fields by type. Arrays become empty arrays. A GameObject or Transform field gets a child named after the field. Fields of a known component type get a child with that component added, and the new component is wired recursively, so nested buttons get their labels too. I'm keeping component types to an explicit list rather than any Component, so a `GUID` or scene-level field doesn't get a fresh, wrong instance. The recursion ends because only empty fields are filled and each new component starts from its own fresh fields, though a type that contains itself would still need a look. The window tests no longer use reflection directly, so they can drop the `System.Reflection` import; this file needs it along with `System`.

The tests should check that the store rows show icon and count, for example "corn 5". They should check that the new-item count label is active, and that drops land on the GUI passed in rather than the global instance.